The page-margin fields in the ReportOpenXml report classes are spelled "marge" (margeTop, margeBottom, margeLeft, margeRight), which misreads as a typo. They should read as margins everywhere, consistently across the classes, so the margin code is easier to search and maintain.

Each class keeps four stored margins: top and bottom as Int32Value, left and right as UInt32Value. RecordPageMarginForPageNum fills them by multiplying centimetres by 567 and flooring. The section-building methods read them to decide between a custom PageMargin and the 1440/1800 twip defaults. The names are the only problem; the types, the initial zero values and the Chinese doc comments stay as they are. This field declaration, and the matching private fields elsewhere, probably belong to separate classes, so each one needs renaming, along with every read and write of it.

I am renaming only. I am not moving the fields into a shared base or struct, because that would change structure and carries more risk than this cleanup needs. Nothing should behave differently. The compiler will catch any use I miss, but I still need to look for strings or reflection that mention the old names. A test should confirm that a 2.5 cm margin still becomes 1417 twips in the PageMargin, and that a zero margin still brings in the defaults.